The logic that puts a backup in place of the main file is duplicated in two places in the tree view model: once after a successful save, and once in the confirm/restore path. Both copies must behave identically: replace the main file if it exists, otherwise move the backup there. Keeping two copies invites them to drift apart. This should be a pure refactor with no change in behaviour.

Right now, two places do the same thing. One is the save path, which uses GetPath(true) as source and GetPath(false) as target. The other is the confirmation path, which loops over a backup path and then publishes StoreConfigurationConfirmed. Each checks File.Exists(target), calls File.Replace with a null backup name if the target exists, and otherwise calls File.Move. The two copies are already identical, so I'll pull them into one private static helper that takes the backup path and the target path. The surrounding try/catch blocks stay at the call sites, so each keeps its own error handling.

A static helper fits because the code depends only on its two arguments and no instance state. I'm keeping the exists-check plus Replace/Move split as it is, because File.Replace needs the destination to exist. Nothing else has to change. A test should cover both branches: with an existing target, the target ends up with the backup's contents and the backup is gone; with no target, the backup is simply moved.